When saving an item into a groupware folder, the code that obtains groupware access is awkward to read and maintain. The out-parameter name suggests it only concerns opening a group, but it carries the failure status message. The result is also cast before use. Clean this up without changing behaviour.

Right now the save path calls GetGroupwareAccess on groupwareFolder and receives a string through an out parameter named openGroupOnFailure. If access fails, that string goes to Statistics.SetItemStatus as the message for a FAIL status. The name misleads, because the value is a status message and has nothing to do with opening a group. I'll rename it to statusMsg so its role in the SetItemStatus call is obvious. When access succeeds, the code does `(groupware as ZaltaVexGroupware).IpmItem = this`. That cast is redundant if GetGroupwareAccess already returns a type exposing IpmItem, and the as-cast would quietly produce a null reference if the runtime type ever differed.

Dropping the cast only compiles if the declared return type of GetGroupwareAccess already has IpmItem, probably ZaltaVexGroupware itself, so I need to confirm that signature. Nothing else has to change. The null check and logging stay as they are. Any test just needs to confirm that a failed access still records FAIL with the returned message, and that a successful access sets IpmItem to this item.